When nothing answers at the printer's address, asking for the firmware version throws instead of coming back empty, so a settings window fails at that first query. It should return an empty string, as for a silent printer, so callers report it normally.

GetVersionESC opens the port when it was closed, writes the GS I A command, reads the answer and converts it with BytesToStr_ByAscii, inside a try with only a finally. A printer that takes the connection but stays silent gives an empty read and so "". When nothing listens at the address, though, WriteData or ReadData probably throws, and that exception escapes. Its documented contract says the result is "" when there is no answer. I can add a catch that returns "". The finally block stays, so it still runs after the catch. Callers probably already treat "" as no printer.

I keep this at the version query rather than making every caller catch. GetVal is moving the other way, to throwing with the key named, so the per-read catches in the windows still need a look. Tests should cover both a listener that never answers and a closed port. The window should then show its own read message and leave saving off.